After the tree boss's health reaches zero, it can go back into its normal attack and behaviour states while its death animation is running, as long as it is still visible. A dead boss should stay dead, and no further states should start.

In Update, the boss picks and starts a state coroutine whenever SpriteRenderer.isVisible is true, and the CoroutineStarted flag allows only one state to start per frame. When Health drops to zero and isDead is false, the damage path calls StopParallelFunctions and starts DeathAnimation. The comment there says the flag is cleared so Update may start states again. That is the bug. Once the running state is cancelled, nothing in Update prevents a new state coroutine from starting on the next visible frame, and it then runs alongside DeathAnimation.

I'll make the gate in Update require isDead == false as well as visibility, since isDead is already the guard against a second death sequence. Putting the check in each state coroutine would spread it around and still let the states start. I'll also correct the comment. I still need to confirm that isDead is set before the next Update, probably at the start of DeathAnimation. A test should verify that no state coroutine starts after lethal damage while the boss is visible.